The compiler code that builds the instruction's statement list wraps several temporary constants and a temporary label in an explicit IIdent cast before handing them to InstructionCompilerReference. These casts add noise to code that is already dense. They also hide which value is really being referenced, because the reader has to check whether the cast means anything. I want these call sites tidied so the temp values are passed as they are. The generated statement list must stay exactly the same. Nothing in the compiler's output should change.

At five places in this instruction compiler, a temporary value from CompilerTempIdentProvider is wrapped in a new InstructionCompilerReference. Four are constants made with CreateTempConstant, and one is a label made with CreateTempLabel. Each one is cast to IIdent first. The constants cover several values: the rounded-up byte size of the buffer operand, the factor 8 used to turn a position into a bit offset, the byte size of the source operand, and the WORD constant 4 that is added only when languageLevel is at least 6. The label is the jump target for the negated conditional jump.

These casts are probably upcasts. An IConstant and whatever CreateTempLabel returns most likely already are IIdent, so the compiler would convert them implicitly. If so, the casts change nothing and only make each line harder to read. That is worth cleaning up, because this method is long and its comments already explain rounding bit sizes to bytes and converting positions to bit offsets. Anything that doesn't carry meaning gets in the way of that.

Before I drop the casts I have to check two things about InstructionCompilerReference. First, the argument types must convert to the constructor's second parameter without a cast, or the code stops compiling. Second, and more subtly, the constructor's overloads matter. If there is an overload that takes IConstant, or some label type, more specifically than IIdent, then removing the cast would quietly send these calls to a different constructor. That could change behaviour. The explicit cast currently forces the IIdent overload, so I need to look at the constructor list and confirm that only one candidate applies, or that the more specific one does the same thing. The same check applies to the label returned by CreateTempLabel, whose declared type I should confirm.

I'm leaving the outer (IReference) casts on the constructed objects alone. They are probably redundant too, but they are a separate concern, and keeping this change narrow makes it easy to see that only the argument casts moved. The UId arguments stay as they are: ActualValues[1], [2] or [0].UId at the operand sites, and 0 for the label and the WORD constant. So do the calls to SetNativePointerToVarOrArray and AddReference that receive these references.

No other file should need to change. Nothing about the types is being redefined; the only change is how their values are passed at these call sites. If the build fails after removing a cast, that tells me the cast did matter. In that case I should understand the reason rather than put the cast back blindly.

A test should pin down that the statement list this instruction produces is unchanged. It should cover both branches of the languageLevel check, since the extra WORD constant only appears at level 6 or above. It should also cover the path where the source operand is turned into a native pointer, so the operandRef6 reference is built. For each case, the order of statements, the jump's Negated and Cond flags, and the constant values and label identity carried by each reference should match what the compiler emits today.